Two failure paths in the asset bundle downloader misbehave. When deleting the old device-compressed asset bundles fails, the failure callback fires, but the download then carries on and can still report success, so callers get both outcomes. Separately, if reading or decompressing the downloaded gzipped XML index throws, the exception escapes. It should come back as an ordinary error result, the same way download failures do.

Today, in the catch block around deleting LOCAL_ASSET_BUNDLE_WITH_DEVICE_COMPRESSION_PATH, the code logs the error and calls onFailure with Error.FAILED_TO_NUKE_ASSET_BUNDLES. It then falls through to AssetBundleCache.Initialize() and the rest of the download. The comment there even says onFailure can be followed by onSuccess. Callers probably treat the two callbacks as mutually exclusive, so I return right after onFailure. The bundles could have been left half deleted, which is another reason not to continue. The existing comment gets rewritten to say the download stops.

In the XML index routine, the method already returns an Exception instead of throwing, as the download and GenerateBXmlFile results show. Yet File.ReadAllBytes, Util.DecompressGZIP and File.WriteAllBytes run unguarded. A truncated or corrupt .gz, or a locked output file, would throw out of the method. I wrap those three calls and return the caught exception, which skips GenerateBXmlFile because the text index was not replaced. Tests should check that a failed delete gives onFailure only, never onSuccess, and that a corrupt .gz makes the method return an exception rather than throw.